In the exam sub-options form, the numeric entry boxes for the number of questions and the two pairs of "from" and "number" values still look like plain Windows spin boxes. The labels and the skip-swap checkbox next to them already use the Mireno themed controls. The mismatch is easy to spot in the form. The same plain spin box also appears as the page selector in the scan-file dialog. These boxes should use the same themed look as the rest of the UI, and they must keep their current values, limits and behaviour.

Right now `ExamSubOptions` declares `nNo1`, `nFrom1`, `nNo2`, `nFrom2` and `nNoQuests` as `System.Windows.Forms.NumericUpDown` and creates them with `new NumericUpDown()`. This happens in the setup method, alongside the `MirenoLabel` and `MirenoCheckBox` instances. Each box then goes through the static helper `SetupNumber`. That helper sets a Tahoma 8pt font, navy text, location, size and tab index. So the stock control is the only thing out of line with the other themed widgets. There is no logic bug here. The form just isn't using the themed variant everywhere.

The fix is to switch all five fields, and their creation, to `ElteLor.Windows.Forms.MirenoNumericUpDown`. I also want `SetupNumber` to accept that type instead of the plain `NumericUpDown`. Keeping the parameter as the base type would compile and would be the smallest edit. Narrowing it says what the helper is for, and it stops someone from later passing a stock spin box into this form without noticing. I'll leave the return type as `NumericUpDown`. That only works if `MirenoNumericUpDown` derives from `NumericUpDown`, which it probably does, but I need to check before relying on it. If it does, callers that use the result through the base type keep working.

Deriving from the base class also matters for the rest of the setup code. The form already casts several components to `ISupportInitialize` for `BeginInit`/`EndInit`. If the numeric boxes go through that too, the themed type has to support it. The same goes for any `Minimum`, `Maximum`, `Value` or `ValueChanged` use later in the form. I still need to look at those call sites. Another thing to check is whether the font and `ForeColor` that `SetupNumber` forces clash with how the Mireno control draws itself. If the themed control sets its own colours, those two lines might undo the point of the switch. I'll check how it looks before deciding whether to keep them.

The scan dialog `DoScanFile` has the same issue in its `numPage` field, a `NumericUpDown` with `Minimum = 1`. It should get the same treatment so both dialogs match. The `Location`, `Width` and `Minimum` initialisers should carry over unchanged. I'll also search the project for any other plain `NumericUpDown` in forms that are meant to be themed.

A test should open `ExamSubOptions` and check that each of the five fields is a `MirenoNumericUpDown`. It should also check that the font, colour, location, size and tab index that `SetupNumber` applies are still in place. Values that the form already reads from or writes to these boxes should round-trip as before. For `DoScanFile`, the test should confirm that `numPage` is the themed type and that its minimum stays at 1.